The proxy setters for OffsetX, OffsetY, Scale, AngleDegrees and Angle convert the incoming value explicitly to double before handing it to the service channel. Sibling proxies for fiducials, groups and nozzle-tip feature groups do the same. That conversion hides whether the property type and the channel's parameter type actually agree. The value should reach the server exactly as the property receives it, as the comments already promise. A future mismatch between the two types should show up as a compile error, not be silently converted.

Each setter here calls GetChannel().set_*_Long with OID_Long, ParentId_Long, ServerObjectId and the value wrapped in a (double) cast, and afterwards marks SessionInstance.IsServiceAlive. The comment above OffsetX says the value is passed to the server unchanged, but the explicit cast works against that. If the property type already matches the channel parameter, the cast is noise. If the types ever diverge, the cast quietly converts, possibly narrowing, instead of letting the compiler object. Either way it hides the contract between the proxy property and the service method.

I am dropping the cast and passing value directly. I am not adding a helper or changing the property types, because that keeps the call sites minimal and makes the compiler check that the channel signatures accept the property's type. The same pattern appears in the other proxy classes: Fiducial setters for offsets, angle and PositionTolerance, Group setters for pitch, angle and offsets, and NozzleTipFeatureGroup setters for pitch, group pitch, angle and offsets. All of them change together so the style stays uniform. The order of the server call, then the rollback entry with the old value, then the field assignment, stays exactly as it is. Only the argument expression changes.

The edge case to check is any setter whose property type has no implicit conversion to the channel's parameter type. That would now fail to build, so I need a full build across all proxy classes, not just this one. Numerically nothing should shift where the types already match. A test should set each property to a few values, including fractional and negative ones, and assert that the channel receives an identical value. It should also check that rollback still restores the previous field value.